In the garage, when money messages arrive close together, the money text can stay stuck in the flash colour. A later flash records the flash colour as the one to restore. Overlapping flashes should always return the text to its normal colour.

ShowMoney starts ChangeColor by name. Each run saves moneyTxt.color, sets the flash colour, waits one second and then restores the saved value. If a second call comes while the first is still waiting, the second run saves the flash colour as its "original". When the second run finishes, it writes the flash colour back, so the text stays tinted. The existing comment already admits this. I could stop the earlier run with StopCoroutine("ChangeColor") before starting a new one. But the first run's restore never runs then, and the second run still saves the flash colour. So I'll cache the text's own colour once, in a nullable Color field, before the first flash, and every run restores that value.

The catch is that the cached value is taken only once. If code elsewhere changes moneyTxt.color on purpose later, this won't pick it up; that probably needs a look. A test should start two flashes half a second apart and check that the original colour comes back after both end.